In the memory book edit form, a partly typed latitude such as "35°4" is silently discarded, and the entry saves as if no position had been entered. Unfinished position input should be refused instead, so users do not lose coordinates without noticing.

The edit code decides whether the entry has no position by checking whether editData.PositionLat and editData.PositionLon are both empty, using string.IsNullOrEmpty. A half-typed position probably reaches editData as null, which is likely how the position text box reports text it cannot parse. Because string.IsNullOrEmpty treats null the same as "", the half-typed value falls into the "no position" branch and is dropped. I will test for exactly "" on both fields, so that only a truly blank field counts as empty. A null value then goes on to the later position handling. I still need to check that this later handling rejects null cleanly, without throwing, and that createData then reports failure.

In the test, I set the latitude box to "35°4" and call the private createData on FormMemoryBookEdit through reflection, passing a one-element argument array. The call must return false. I then clear the latitude and let the existing save go ahead, so the rest of the test still covers a normal save with no position.